When a character portrait is told to hide with a fade and is then shown again before the fade finishes, the character does not stay on screen. The fade-out keeps running under the new Show and the portrait still ends up faded out and probably hidden, though the script asked for it to be visible. Shown again should mean shown. Calling Show during a fade-out should cancel the fade-out and leave the character active at normal, untinted full brightness. This matters for scenarios that hide and reshow a character quickly.

Show always resets the sorting order, the idle pose and the neutral face. It only runs its fade-in when isVisibled is false. Hide, with a positive duration, starts an anonymous DOTween sequence that darkens the sprites from begin_val down to black. Its completion probably clears isVisibled and deactivates the object. Nothing keeps a handle on that sequence. So if Show arrives mid-fade, it probably still sees isVisibled true, skips the fade-in and leaves the hide tween running. The tween then finishes and undoes the Show. The reset path near the top of the file kills only transform tweens, so the colour sequences also outlive a reset.

I'll store the hide sequence in a hideSequence field. Show will check whether that sequence is still active. If it is, Show kills it and sets isVisibled back to false, so the normal show path runs and a zero duration paints currentColor at full alpha immediately. I'll also tag the show and hide sequences with SetTarget(this). Then the reset path can call DOTween.Kill(this) alongside transform.DOKill and clear isShowing. Otherwise a killed show sequence could leave isShowing stuck true. Killing through a field instead of DOTween.Kill(this) inside Show is more precise. It cancels only the fade-out and leaves a show fade that is still running alone.

One more case: the character is already visible and no show animation is running. It could still be dimmed, for example from an earlier partial darkening. Here Show will repaint the sprites in currentColor at full alpha, but not fade again. I'll update the comment to say this. When isShowing is true, I leave the running fade-in to finish its own work. Show with a positive duration after a cancelled hide starts from black again, which fits the usual show path.

A test should start a new game and hide the portrait with 0.5 seconds. After a few steps it calls Show(0) and then steps well past the old hide duration. It then asserts that the game object is still active and the sprite colour is exactly white. That pins both the cancelled fade-out and the full-brightness repaint.